The helper that decides whether photos are drawn as circles or as rounded rectangles has a name that says nothing about photo shape. Anyone reading the carousel, winner and wall views has to open the helper to learn why a corner radius flips between half the size and 14% of it. The name should state plainly what the check decides, and the rendering should stay exactly as it is.

Right now `RenderHelpers.IsActivated()` is the one switch for photo shape. `CreateShape` uses it to return either an `EllipseGeometry` whose diameter is the shorter side, or a rounded rectangle with a 14% corner. Every frame `Border` in the carousel views, in the winner slots (both when they are built and when they are resized in the `LastSize` path), and the `isRound` flag in the wall layout in `TelsaTo.WPF.Views` all pick `size / 2` or `size * 0.14` from the same call. The name reads as some general state, not as a shape choice, so each call site looks puzzling on its own. I'll rename the method to `UseRoundPhotos` and leave its body untouched.

I could add a well-named wrapper that calls the old method. I'd rather not, because the old name would still exist and new code could keep reaching for it. A straight rename keeps one source of truth, and the compiler will flag any caller I miss. That includes the internal call inside `CreateShape`, which matters: the clip geometry and the frame `CornerRadius` have to agree, or a circular clip ends up sitting under a square-ish border. A test should pin that down. For both outcomes of the check, the frame's corner radius should match the clip from `CreateShape` at a few sizes, for example a diameter of 214 should give a radius of 107 or a corner of about 30.